The two public methods in SecretProtector that prepare directories, HardenDirectoryPermissions and PrepareSharedIpcDirectory, both hand their work to a shared private helper that takes a user group, Windows rights and a Unix mode as positional arguments. To see what either directory actually gets, a reader has to jump to the helper and match arguments to parameters, which is easy to get wrong on permission code. Each method should state its own Windows ACL and Unix mode directly. What each directory receives on either platform must not change.

Right now HardenDirectoryPermissions and PrepareSharedIpcDirectory are one-line bodies that call Prepare. They pass a WellKnownSidType, a FileSystemRights value and a UnixFileMode. Prepare creates the directory. On Windows it calls SetAcl with the group and rights. Otherwise it calls File.SetUnixFileMode with the mode. The data root gets BuiltinUsersSid with ReadAndExecute, or 0755 on Unix. The ipc folder gets AuthenticatedUserSid with Modify, or 0777. The trouble is that each call site spreads both platforms' settings across a positional argument list. The branch that uses them sits somewhere else. For permissions I want each method to read top to bottom.

The code suggests a lighter option: keep Prepare and use named arguments at the call sites. That still leaves the reader jumping to the helper to see which value goes to which platform. With only two callers and a three-step body, I'd rather inline it. Each method then does Directory.CreateDirectory, checks OperatingSystem.IsWindows, and calls SetAcl or File.SetUnixFileMode with its own literal values. Prepare goes away.

Behaviour has to stay exactly the same. The directory is still created before any permission change. Each method keeps the same SID, rights and mode bits it passes today. SetAcl stays marked SupportedOSPlatform("windows"). It should probably still satisfy the platform-compatibility analyzer, because each call is still guarded by IsWindows inside its own method, but I want to confirm the build stays free of new warnings. I should also check that nothing else in the project calls Prepare; being private, it probably has no other callers. A test should pin down the results on each platform. On Unix, the mode after each call should be 0755 for the hardened directory and 0777 for the ipc directory. On Windows, the ACL should give BuiltinUsers ReadAndExecute on the data root and AuthenticatedUsers Modify on the ipc folder. Both methods should still work when the directory doesn't exist yet.